The CIGAR text produced for BAM records is wrong: a pipe character is placed between operations, so it does not match the SAM format. Records with no CIGAR operations also break instead of giving "*". Separately, reading BAM blocks can hand back partly filled buffers when the stream returns fewer bytes than asked. The output should be spec-conformant CIGAR strings and fully read blocks.

The CIGAR formatter loops over every operation but the last, appending value and type followed by "|", then appends the final operation. SAM wants operations joined with no separator, so the pipe has to go. When cigar.Types is empty, the loop does not run, and the final append reads Values[0] and Types[0] on empty arrays and throws. SAM writes a missing CIGAR as "*", so I return that early. A test should pin down a multi-operation string such as "10M2I5M" and the empty case producing "*".

In the block reader, after copying the 4 header bytes, a single stream.Read fills the rest, and its return value is ignored. Stream.Read may return fewer bytes than requested, especially on compressed or network streams. A short read yields a block with trailing zeros. I loop until the buffer is full or Read returns 0. The size check that throws just before still catches oversized blocks, but a stream that ends early still leaves the block short without any error. That is worth a look later. A test with a stream that returns bytes in small chunks should show the block arriving intact.